In Report60, the total fields in the footer show wrong totals once the output runs past one page. These include the sums for Fremd, Fremd KK, Durchl. Kredite, Inanspruchnahme, Zus. Höhe Ina, Zus. Fremd and Zus. Durchl. Kred, plus the count field fldAnzahlKnRepFuss. Each value covers only the rows on the last page, not the whole report. A reader takes these figures as grand totals, so a multi-page report quietly understates the sums and the record count. The footer should show totals and a count across every row in the report, however many pages it spans.

Each total cell in this report is an XRLabel bound to an XRSummary. xrSummary9 through xrSummary15 drive the seven sum fields: fldInaFremdSum, fldInaFremdKKSum, fldInaDurchlKrediteSum, fldInaInanspruchnahmeSum, fldZusHoehInaSum, fldZusFremdSum and fldZusDurchlKredSum. All of them use the format string {0:#,##0;-#,##0;0}. xrSummary17 drives fldAnzahlKnRepFuss with Func set to Count. All eight have Running set to SummaryRunning.Page, which tells DevExpress to reset the aggregate at each page break.

That setting is the cause. The names fldAnzahlKnRepFuss ("report footer") and the "...Sum" labels suggest these controls sit in a report-level footer, which prints once at the end. With Page running, what they print is the aggregate of whatever rows happened to land on the final page. Single-page output looks correct, and that is probably why the problem went unnoticed. I can't confirm from these lines which band each label actually lives in, so I'll check the band assignments in the designer code before relying on that.

The fix is to set Running to SummaryRunning.Report on all eight summaries. The aggregate then spans the whole data source. I'm keeping everything else on these summaries as it is: format strings, the Count function on xrSummary17, and the implicit Sum default on the others. Switching to Group isn't right here, because a group-running summary in the report footer isn't what's needed and it would depend on the group structure. I also considered computing the totals in code-behind, for example with BeforePrint handlers accumulating values. That would duplicate what the summary engine already does and add state to reset between runs.

xrSummary16 sits between these in the numbering and isn't part of this set. I should look at what it belongs to. If it's a per-page or per-group subtotal, its Page or Group running is intentional and must stay. If it's another report-footer total, it needs the same change. I should also scan for other summaries in the file, such as group footers or the page footer, that are meant to remain page-scoped, and make sure I don't touch them by mistake.

There are a few edge cases. Once these totals span the whole report, negative sums use the middle section of the format string and zero prints as 0, same as before. If a control is ever moved into a page footer, Report running would turn it into a running total up to that page. That could be desirable, but it would change the meaning. The Count summary counts rows of the bound data member, so I should confirm its data binding points at the detail rows rather than a header field, or the count will be off regardless of the running scope.

A test should render the report with enough rows to force at least three pages and compare each footer value against sums computed directly from the data source. It should also check that fldAnzahlKnRepFuss equals the total row count. A single-page case confirms nothing regressed there, and a dataset with negative amounts checks the formatting path.